The planning phase does not follow the rules. After uncommanded vassals pick their orders, every other player assigns orders one at a time in turn order, when they should all do it at once. Commanders cannot place orders for the vassals they command. The playmat's phase is never marked as Planning, so the client and rules cannot tell which phase is running. The holder of the Messenger Raven never gets to replace an order or look at the top wildling card. The phase should do all of this. Test setups must still be able to skip the raven choice through the existing match init setting.

Today the planning action gets the playmat through `Playmat`. It gathers the uncommanded vassals and gives each one a `PlayerPlan` that targets its order tokens. It runs these as a `ConcurrentCompoundAction` inside a "PlanningPhase.1" sequence until every vassal has an assignment. Then it counts the cards across `playmat.AllOrders` and walks `TurnOrderedPlayers` one player at a time. It skips anyone with `PlanningGranted` and yields a `SelectedFrom<Entity>` over that player's orders. So the second part is sequential, commanded vassals are handled like any other player, and nothing sets the phase attribute. There is also no raven step.

I'll first wrap a `ChangeAttribute<int?>` of `IronAttributes.Phase` to `IronPhases.Planning` on the playmat in its own "PhaseChange" sequence, so the change reaches clients as one unit. I'll read the playmat through `IronPlaymat`, which is probably the typed accessor. `Playmat` presumably now returns a base type that lacks what I need, but I still need to check that.

Both assignment rounds share the same shape, so I'll move it into one helper that takes a list of players. For each player it builds either an `AssignOrders` or, for a vassal that is not uncommanded, a `VassalAssignOrders`. Each gets a fresh `Match.GetNextSelectionCounter()`. The helper then runs them all through `SimultaneousAction`. Before that it yields a `TurnOnSelections` with the opponent prompt key. Commanded vassals are left out of it, because their commander makes the selection for them. I could instead keep the turn-ordered loop and make each step concurrent, or extend the old `PlayerPlan`/`ConcurrentCompoundAction` path. The existing assign actions already carry selection counters and fit `SimultaneousAction`, though, and one helper keeps both rounds the same. Round one passes the uncommanded vassals. Round two passes `TurnOrderedPlayers` minus those vassals. The old `PlanningGranted` skip and the card-count bounds go away, because the assign actions now own that logic. I should check that nothing else still relies on `PlanningGranted` being honoured here.

Edge cases. If there are no uncommanded vassals, the helper has to yield nothing at all, rather than turn on selections for nobody or start an empty simultaneous action. So it returns early on an empty list. The helper also recomputes `GetUncommandedVassals()` itself. In the second round the passed-in list has those vassals removed, so membership in the passed list can't tell me which vassals are commanded. Any vassal still in the second round has a commander.

For the raven step, I first check `SkipRavenChoice` on the `IronMatchInitData`. If it is set, the phase ends there, so tests and setups that skip the choice keep working. Otherwise I get `GetRavenPlayer()` and build a `CustomChoiceActions` with two branches. One is a `RavenChoice` targeting a `SelectTargetsFrom` over `raven.GetRavenChoices()`, with kind "RavenChoice", the replace-order prompt, and the raven as context. The other is a `ViewWildlingChoice`. The choice between them is a `SelectedCustomChoice` with two localizable labels, the replace-order text and the view-wildling-card text, sourced from the raven player's entity ID. All of it is wrapped in a `SelectionAction` for the raven player, with the opponent-facing prompt key. This needs new usings for the target pickers, localization, the data namespace and the gamelib actions and entities. The localization keys probably need entries, and that still needs a look.

Tests should check several things. After the phase starts, the playmat's Phase attribute is Planning. Uncommanded vassals assign before everyone else, and the rest assign at the same time, not in turn order. A commanded vassal's orders are set through its commander, and that vassal gets no selection turned on. With `SkipRavenChoice` set, no raven selection appears. Without it, the raven holder is offered exactly the two options, and the chosen branch runs.